Several scripts in the genome browser use local and field names that are misleading or meaningless, and they make the code hard to follow. The button manager calls its child-position table `gIndex`, keeps the enabled model in `currentModelSpecies`, and uses `tmpColor` for the annotation swatch colour. Other scripts have the same kind of problem, such as `foo`, `gap`, `threepo`, `dir` and `halfsize`, and in the search script the min and max values are swapped. I want these names to say what the values actually are. Behaviour should not change, except that the min/max debug printout should come out right.

In the button manager, the dictionary `gIndex` maps menu names ("species", "genomeSet", "cellType", "modelSet", "chromosome", "annotation") to child positions 0 through 5 under the right board. Every Set* handler uses it to fetch its file-system component. The name "g" tells a reader nothing. `menuIndex` fits better, since the keys are the menu columns and the values are their child indices. Because it is a private field, renaming it only means updating the initializer and the six `GetChild` lookups in this class.

In `SetAnnotation`, `currentModelSpecies` holds `GenomeManager.Instance.enabledModel`. That value is not a species; it is the enabled model, and it becomes the right-hand part of the "file+model" colour key. Naming the local `enabledModel` matches its source and makes the comment's "a.bed+m1" example easier to read. I'll also drop the redundant parentheses around the assignment. `tmpColor` is the colour that ends up passed to `SetCurrentAnnotationButtonSwatchColor`. It starts as the sibling-index fallback from `GetColorByID`. It is then overwritten with `annotationButtonColor` if the file is enabled, or with `GetColor(combineKey)` if it was enabled before. `swatchColor` describes that role. None of these branches or their order changes, and neither does the fact that the chromosome component is fetched before the loading check. This is only renaming.

A plain rename isn't enough for the search manager. There, `maxRange` is set to 0 and `minRange` takes the last point's `Bp_index`, which is the largest value, and the "MIN" and "MAX" prints then output the wrong variables. I'll swap the assignments so `minRange` is 0 and `maxRange` is the last `Bp_index`, and print each under its matching label. Both are locals used only for those prints, so the only visible effect should be correct log output. Nothing downstream should see a difference, but I'll check that nothing else reads these names. In the same file, `halfsize` actually holds the full span `end - start`, so I'll rename it `size` and update the summary comment. The mesh range computed from it stays exactly the same. `addedPoint`/`addedPoint1` become `addedPrevPoint`/`addedNextPoint`, to match the point before `startIndex` and the point at `endIndex + 2`. `temp` in the binary search becomes `points`.

The remaining renames are local and mechanical. In the annotation visuals, `foo` becomes `key`, the parsed `gap` becomes `annotation`, and the parameter `minMaxScore_tmp` becomes `minMaxScore`. Renaming that parameter doesn't break positional callers. Named-argument callers would break, so I'll search for any. `threepo` becomes `closest` in the hit-point fallback, and `dir` becomes `center` in `Player.MoveToCenter`, since it is a bounds centre and not a direction.

I'm choosing not to restructure anything while doing this: no merging of the Set* handlers, no moving of the chromosome fetch below the loading check, no change to the index-to-child coupling. Mixing behaviour changes into a naming pass would make review harder, and the comments already document those quirks. Private names and locals don't affect Unity serialization. The one public signature change is a parameter name, so scene references and inspector wiring should be unaffected. I'll still do a project-wide search for each old name to make sure nothing else refers to them.

For verification, an edit-mode test could check that the first `GetCombinedKey`-style key built in `SetAnnotation` still has the form "file+model", and that the swatch colour precedence (enabled, then ever-enabled, then sibling-index fallback) is unchanged. For the search manager, a test should confirm that `minRange` is 0 and `maxRange` equals the final point's `Bp_index`, and that `CreateGeneMesh` on 400000–600000 still asks for the range centred on 500000 with span 200000.